The protocol 2.0 decoder for the PeldeTix analyzer is out of step with the shared device model that the rest of the PeldeTix code is moving to. It still uses the old measurement type names, calibration-metric parameter names, calibration state name and settings-save call, so it will not line up with the updated handler and the 1.4 and 1.5 decoders. Bring it in line so 2.0 devices build and report the same measurement types, calibration data and settings as other firmware versions. Unknown venturi, mask and reporting-mode values should fall back to Medium, Medium and OnPerson.

The 2.0 decoder turns three packet streams into measurement batches. Ventilatory packets set the shared timestamp and add Rf, Tv and Ve. Gas exchange packets add FeO2, FeCO2, VO2, VCO2 and their by-weight forms. Environment packets add Pressure, Temperature and Humidity before the derived values are worked out. The 1.4 and 1.5 decoders are being moved to the longer descriptive names: RespiratoryFrequency, TidalVolume, Ventilation, FractionOfExpiredOxygen, OxygenConsumption, OxygenConsumptionByWeight, and AmbientPressure, FlowSensorTemp and OxygenSensorHumidity for the environment values. This file has to use the same names. If 2.0 devices record under different keys, anything downstream that groups by measurement type would treat their data as a different signal. The short names may also be gone from the enum by now, which would stop the build.

The environment mapping needs care. Until now the 1.x decoders used Barometer and AmbientT here, while 2.0 used Pressure and Temperature, so the versions never agreed. I am matching what the 1.x files now use, so all versions write pressure, temperature and humidity under one set of keys. For CO2 I am using FractionOfExpiredCO2, CarbonDioxideProduction and CarbonDioxideProductionByWeight. Those do not appear in the 1.x gas exchange batches, so I need to confirm they exist in the enum.

The calibration metrics objects now take different parameter names. For GasCalibrationMetrics these are adcValue, adcCoefficient, pressure, temperature, o2Thermistor and humidity. The ambient branch passes the same values in the same order as before: 1500.0, then 0, the measured pressure, the measured temperature, 0 and the measured humidity. So the zeros now land in adcCoefficient and o2Thermistor, not in barometric and WBV pressure. The comment should say that. For SyringeCalibrationMetrics the names become mean, stdDev, max, min and breathCount. BreathCount already went into the slot formerly called calibrationProgress, so this is a rename and the data is unchanged.

The state switch that keeps progress visible still names CalibratingGas. The 1.4 decoder compares against the same state, and it is being renamed to Calibrating along with it, so I am updating the case next to CalibrateTank. The enum fallbacks are the one real behaviour change. An unknown venturi size becomes Medium instead of None, an unknown mask size becomes Medium instead of Adult, and an unknown reporting mode becomes OnPerson instead of Deprecated. A working, selectable setting is a better default than a sentinel the UI may not be able to show. I still want to check that the other version decoders use the same fallbacks. The reporting-mode diagnostic is logged before conversion, so the raw value stays visible, and the comment should say it maps to OnPerson.

Last, enabling VCO2 measurements used to call SaveAsync on the config object. Under the reworked settings API, saving probably goes through the static ConfigurationManager. I am keeping the fire-and-forget through ThreadHelper.Forget and the null check on config. I should check whether ConfigurationManager.SaveAsync saves the same object the flag was set on, and not some other instance. Parts of the handler and the other decoders that I have not opened may still use old names and will need the same pass.

Tests should check the following:
- Each packet type produces a batch with the new keys, and the gas and environment batches carry the ventilatory timestamp.
- Ambient gas calibration raises metrics holding the sensor's pressure, temperature and humidity, with zeros in the coefficient and thermistor fields.
- Syringe metrics carry mean, stdDev, max, min and breathCount unchanged.
- Progress is not reset while the state is Calibrating or CalibrateTank.
- Out-of-range venturi, mask and reporting-mode values become Medium, Medium and OnPerson, and the raw reporting-mode value is still logged.